This form still pulls in namespaces from the flight, waypoint, competition, altitude and length-calculation libraries that it no longer uses. It also adds a missing pilot with a shortened SetParticipant call. It should build against the reworked interfaces, and adding a pilot should behave exactly as it does now.

The form has using directives for WelviTro.FsWp, FsGeo.Altitude, FsCompetition, FsFlightDll.XC, its Tracklog namespace and FsInterface.LengthCalculation. As far as I can tell, nothing in the file uses them any more. I am dropping them so that the project's dependency on the flight DLL can go, the same way the other forms lose their FsFlightDll, FsSfInterface and PdfSharp usings. The tracklog handling is moving into the new UcTasks control anyway.

The one real call site is where a pilot named by a tracklog file is missing from the pilot list. There, _fsdb.SetParticipant(id, file_name) relies on the method's trailing parameters. I am writing out every argument explicitly: nulls for the nullable ones and empty strings for the text fields. I still need to check that these match the defaults the short form used, so that a new participant gets exactly the same record as before. A test should import a tracklog for an unknown pilot and check that the participant is created with only its id and name set.